Every view-settings class in the Compact scheduling code repeats the same logic: point its styles at the calendar's current theme, then re-point them whenever the theme changes. Keeping these copies in sync is error-prone. The theme-following behaviour should live in one shared place. What each class does must stay the same.

Today the month-range settings constructor, like the week-range, list-view, timetable and resource-style settings, checks for a non-null calendar. It then calls a private SetCascadeStyles and subscribes a private OnThemeChanged handler to calendar.ThemeChanged, and that handler only calls SetCascadeStyles again. The same block and the same handler appear in every class. The one thing that differs is which theme styles each class cascades from. So I'm moving the null check, the subscription and the handler into the common base as FollowTheme. I'm making SetCascadeStyles an internal virtual there with an empty body, because some settings have no styles of their own to cascade.

Each subclass then overrides SetCascadeStyles, keeps its own guard against a null Calendar, and calls FollowTheme at the end of its constructor. Doing it this way means the virtual call runs after the subclass's style fields exist. That order matters, because style is created before FollowTheme runs. FollowTheme reads the base's _calendar field. This probably matches what the Calendar property returns, but that should be checked. A test should pin down two things: the month-range style cascades to the theme's MonthRangeSettings.Style at construction, and it re-cascades after a theme change. It should also confirm that a null calendar neither throws nor subscribes.